In the subscription monitor, two resources that share a Name and Application but belong to different categories overwrite each other. The later one replaces the earlier, so one category's resource vanishes from the list. Resources in different categories should be kept as separate entries.

Right now AddOrUpdate calls Resources.AddOrReplace with a match on Name and Application only. An incoming resource with the same Name and Application but a different CategoryId replaces the existing entry instead of sitting beside it. The removal helper just below is documented as matching by Name, Application and CategoryId. So adding and removing disagree on what counts as the same resource, and a remove for one category could miss an entry that another category's add has already overwritten.

The simplest consistent fix is to add CategoryId to the AddOrReplace predicate and update the summary comment to match. That makes the add key the same as the remove key. I'd rather not change the removal side to drop CategoryId, because category-scoped entries look intended. I should probably check whether other lookups in the file still key only on Name and Application. Tests should cover three cases. Adding two resources that differ only in CategoryId yields two entries. Re-adding with the same triple replaces the entry. Removing one category leaves the other in place.